The plate placeholder evaluator is out of step with the other property evaluators and with the plate DTO. It still calls the shared property lookup the old way and reads `IsActive` and `LifeCycleID` from the plate. Those members are probably no longer what the DTO exposes, so plate templates break.

Plate templates should keep resolving `{IsActive}` and `{LifeCycle}` under the same placeholder names as before. They should behave the same way these placeholders do for samples, scheduler events and user profiles.

Today `EvaluateObject` passes the context and `PlatePropertyMap` to `GetPropertyValue` without a type argument. The other evaluators, including the new sample and scheduler event ones, now call `GetPropertyValue(Of T)` with their DTO type. So the shared lookup has probably become generic, and the plate evaluator needs to name `PlateFullDTO` explicitly so the map of `Func(Of PlateFullDTO, …)` lines up. The map itself reads `x.IsActive` under a key produced by `NameOf(PlateFullDTO.IsActive)`, and `x.LifeCycleID` under the "LifeCycle" key.

The sibling evaluators read the active flag from `Active` and the lifecycle from `LifeCycle`, so the plate DTO probably exposes the same members now. I point both entries at those members. The key subtlety is the active flag. Keeping `NameOf` and switching it to the new member would silently rename the placeholder from "IsActive" to "Active" and break every existing template. So I use the literal "IsActive" key, as the sample, scheduler event and user profile maps do. The "LifeCycle" key is already a literal and stays unchanged.

One thing still needs a look: whether `LifeCycle` carries the same value the old ID did, or a richer object. If it is an object, templates relying on the numeric ID would render differently. A test should resolve a plate template containing `{IsActive}` and `{LifeCycle}` against a known `PlateFullDTO` and assert the expected values. It should also check that `{Active}` is not accidentally recognised. I also want to check that nothing else references `PlateFullDTO.IsActive` or `LifeCycleID`.